When a car's pile, oil, tire or brake pad wear value is exactly 33, the store visit repair text says nothing about that part. Values just below 33 get a "low" line and values above 33 up to 66 get a "medium" line, but 33 itself falls through both checks. A part at that level clearly needs attention, so the repair summary silently leaves it out. Exactly 33 should be treated as medium wear for all four parts, so that every value below 66 produces a line.

Right now the repair text for each of the four wear values (PileValue, OilValue, TireValue, BreakePadValue) is built from two checks. Below 33 appends a random line from the matching Low array. Otherwise, a value that is both below 66 and strictly above 33 appends a random line from the Medium array. The strict lower bound leaves a one-value hole at 33 where no line is picked. The comment above the block even says "strictly between 33 and 66," so the gap is written down but not intended by the game design. A wear value of 33 is as worn as 34 and should not vanish from the summary.

The fix is to make the medium branch inclusive at 33 with >=. Because the low branch already catches everything below 33, the two ranges then join with no gap and no overlap. I could instead widen the low branch to <= 33, but 33 is the point where "medium" begins, and moving the medium bound keeps the low ranges unchanged. I'll apply the same change to all four parts so they stay in step, and reword the comment to say "from 33 up to 66." The upper end at 66 keeps its strict bound, so 66 and above still add nothing, as intended.

A test should set each wear value to exactly 33 and check that a Medium-array line is appended. It should also check that 32 still yields a Low line and 66 still yields none. If the values are floats, 32.5 already went low, so only the exact 33 case changes.